The comments in the guiGameMain HUD script carry stray markers, such as a trailing "- B" on the section banners and outline numbers like "2.2" and "2.2.1" in OnGUI. These no longer point to anything a reader can follow, and they make the code look unfinished. Remove them so the comments read cleanly. Behaviour must not change.

In guiGameMain, three section banners end in "- B": PUBLIC VARIABLES, PRIVATE VARIABLES and METHODS. Two comments in OnGUI start with outline numbers. One is "- 2.2" before the render-depth setting, where GUI.depth is set to 1. The other is "- 2.2.1" before the scaling step, where scale.x and scale.y come from Screen.width and Screen.height divided by originalWidth and originalHeight. Nothing in the file explains these markers. They read like leftover references to some outside outline, so they are noise for anyone maintaining the HUD.

I will keep the descriptive text of each comment and drop only the markers, not the comments themselves, because the banners and OnGUI notes still help readers find their way. Only comment text changes, so nothing needs testing beyond checking that the script still compiles. The same kind of marker may be left in other parts of this file, or in other scripts, and I should look for them so the style stays consistent.